The reference-point setup in this geodesy code hard-codes the ellipsoid's eccentricity squared and its 6378137 m equatorial radius as bare literals, one of them written as a float. It is also cluttered with casts that convert values to the type they already have. This makes the ellipsoid parameters easy to get out of step with the rest of the project and hard to audit. The computed latitude and longitude scale factors must stay exactly as they are.

When the reference is set, the code turns latitude into metres-per-radian factors. It builds temporaries from cos and sin of the latitude and from esquared, a literal 0.0066943799901413165. It then multiplies by 6378137.0f and divides by temp5 to get latitudeFactor and longitudeFactor. The radius appears twice, written as a float literal. That integer fits exactly in single precision, so it does no numerical harm, but a reader has to stop and check. Four lines also wrap a double expression in a (double) cast, and the offset code runs AngleAdjustPlusMinusPi's result through System.Convert.ToDouble, which probably already returns double.

I want the ellipsoid parameters to come from one shared place. The project already keeps unit constants together, and other code in the same cleanup uses Math.D2R instead of a pi/180 literal. So I'll take esquared from Units.SQUARE_OF_ECCENTRICITY and the radius from Units.EQUATORIAL_RADIUS. I'd rather not add a local const, because that would just be a second copy of the same values. I still need to check that those Units members hold the same WGS-84 values as the literals. If they don't, every factor changes. The redundant casts and the Convert.ToDouble call go. The 1.0f in temp4 can stay, since it is exact.

Nothing structural changes. longitudeFactor still scales with cos(latitude) and still approaches 0 near the poles, and GetLongitude still divides by it. I'm not touching that here. A test should fix latitudeFactor and longitudeFactor for a few reference latitudes, including the equator, to values taken from the current code. It should also check that offsetAngle from the bearing code, including the forwardFlag folding near ±90 degrees, is unchanged.